When a label object copies its theme from another BaseLabelObject, both end up holding the same foreground brush. Disposing either one disposes the brush the other is still drawing with, which breaks rendering. Each object should own its own brush, while the font stays shared and undisposed.

Right now, copying a theme from a BaseLabelObject assigns src.m_foreBrush directly to m_foreBrush. The two objects then share one SolidBrush. The existing comment admits this: disposing either object disposes the other's brush. The same assignment also drops any brush this object already owned without disposing it. The font is shared too and m_fontHeight is reset to 0. I'll keep that font handling as it is and correct the comment to say that the font is shared and disposed by neither object.

To fix the brush, I'll make a new SolidBrush from src.m_foreBrush.Color, or use null when the source has none. I'll dispose the old brush only after the new one has been assigned. That way the case where this object already shares a brush with the source is handled: the new brush is built from the source's brush before the old one is disposed. I could have reference-counted the shared brush instead, but a SolidBrush is only a color, so copying it is simpler. A test should copy the theme, dispose the source, and check that the copy's brush still works and keeps the same color. It should also cover a source with a null brush.